Building the NumberOfMatters data fails with a KeyNotFoundException when the request's MatterClassificationItemIds contains an item id that has no entry in the item-to-definition map. This can happen, for example, with a stale or mismatched classification item id. The report should still be produced, grouping only the recognised items by classification definition and passing over the ones it cannot map.

Early in the method, classDefDictionary is filled from the classification definitions of Matter, mapping each matter classification item id to its definition id. Two places later group dataParams.MatterClassificationItemIds by that definition with GroupBy(x => classDefDictionary[x]). Each group becomes one selection keyed "classdef" plus the definition id, so several items of the same definition are combined. The indexer throws KeyNotFoundException as soon as the caller passes an item id the dictionary lacks, and the whole request fails. The comment above the dictionary records that behaviour.

I'll put a ContainsKey filter in front of both GroupBy calls so unknown ids are simply dropped. I could instead group on a fallback key such as TryGetValue with -1, but that would build a bogus "classdef-1" selection. Validating the input and returning an error is not what's wanted here. Both grouping sites need the same filter, and the comment should now say unknown ids are skipped. One edge case: if every id is unknown, the grouping is empty and no classification selection is added. I should check that the code after the loops handles that and doesn't end up treating it as a request with no classification filter at all. A test should mix known and unknown ids and assert there is no exception and the known ones are grouped per definition. A second case should use only unknown ids.